In the bottom-reinforcement user control, three places hold the bar returned from the reinforcement database in a local named `rEXBar`: the two property getters that find the selected steel grade's index for the long and width directions, and `ControlComboSteel`. The name just echoes the type with odd casing and reads poorly next to the rest of the class. I want these locals renamed to something short and readable, such as `bar`, so the code is easier to scan. Behaviour must not change at all. This is a readability cleanup only.

Each of the three spots does the same thing. It gets a `REXBar`, either from `m_Data.InfoData.Get_ReinfBar` with `GetRebarLong` or `GetRebarWidth`, or by casting `ComboBoxMain.SelectedItem`. It then reads `CountParameter`, `GetParameter(i).Material.Name`, `Diameter` or `CollectionParameter` from it. The local in all three is called `rEXBar`, a mechanical camel-casing of the type name that is awkward to read. Nothing is wrong with how it behaves. The only reason for the change is clarity.

I will rename the local to `bar` in every place it is declared and used, and touch nothing else. The variable is local in each case, so the rename does not reach outside those methods. The one thing to check is that `bar` doesn't shadow a field or parameter of the same name in this class. If it shadowed a field, the compiler would not flag it; the local would quietly win, and any code meant to use the field would get the local. `ControlComboSteel` takes `ComboBoxMain`, `ComboBoxSteel`, `ComboBoxSteelIndx` and `CurEditBox`, so there is no clash among the parameters. I still need to look over the class members to be sure. I considered a longer name like `reinfBar`, but `bar` is clear enough given the type on the same line and the tight scope.

Logic, null checks and loop bounds stay as they are. That includes the `i < bar.CountParameter` loop and the `bar != null` guard before `Diameter` is read. No other file needs to change. No new test is needed because behaviour is unchanged. A clean build, plus the existing behaviour of selecting a steel grade in comboBox3 and comboBox8, is enough to confirm it.